In Best Rings in the Rings, the turrets on the first transport cannot be damaged. A new pilot flying the Titan can sit right next to a turret and fire the weapon on X at it, and the turret's shield and hull never drop. All the shots seem to hit the carrier's shield generator instead. The turrets should take the shots aimed at them, so a player can destroy them one at a time the way the mission intends. Alongside the fix, the game's own tests should guard this, so the turrets cannot quietly become unhittable again.

The content generator writes every hull's attach nodes. For nodes that do not start with "tur" it places them at the origin, so nodeX and nodeZ are both 0. The carriers' "left1".."left3" and "right1".."right3" nodes fall into that case, so every turret ASpawnCarrier fits sits at the carrier's centre. That is also where the "shield" node puts the shield generator, whose radius is 145. Any shot aimed at a turret meets the generator first. I'm fixing this in the generator rather than in the mission, so every carrier model is correct. Hull gets a flag for the "Carriers:" folder. When the flag is set, the turret nodes go in two rows: 0.3 of scale along the sides, spaced 0.3 apart. On an 800 carrier that puts them 240 units out, clear of the generator.

The generator change needs this gameplay test alongside it. The test forces the prebuilt pilot and runs at the game's 1/60 s rate. It plays BestRings and chooses "Skip it." in any dialogue until an AI_Carrier exists. It then takes the carrier's "left1" attached entity and records that turret's hull plus shield.

Each frame the ship is moved 300 units outward from the turret, away from the carrier's centre, facing back toward it, with velocity zeroed. Then it tries the X ability. If the turret still sits at the centre, the outward vector has no length. In that case I fall back to UnitX, so the old layout fails the test cleanly instead of aiming along the NaN vector a zero-length normalize gives. The loop stops once the combined value drops or 5 s of game time pass. The test quits to the title in a finally block and asserts that the value fell, putting the unchanged total in the failure message. Summing shield and hull keeps the check honest whichever one absorbs the first hit.